When I export a CoreTray, a failure during the export goes unnoticed. The Export command returns before the work has finished and no error is shown. An export error should reach the user as a message instead of disappearing silently.

Today `Export` is built with `Command.Create` around a synchronous `DoExport`. That method calls `this.Store()` and then calls `this.Workflow.DoExportAsync()` without awaiting it. So the command counts as done right after the call starts. Any exception from the export stays inside an unobserved task and never reaches the command's error pipeline. The command's `hasOutputFolder` gating only checks that `FolderPath` is not empty.

I want `DoExport` to return `async Task` and await the workflow, and I'll switch to `Command.CreateAsync`, keeping `hasOutputFolder` as the can-execute. Then a thrown export error surfaces on `Export.OnError`, which I subscribe to with a `MessageBox` titled "Export CoreTray". Calling `Store()` first stays as it is. One side effect: the command is now probably busy for the whole export, which likely blocks a second click while one is running.

A test should check that a faulting `DoExportAsync` reaches `OnError` instead of being dropped.